When a role's view walks toward its move target, only its transform moves: the position is snapped to the ground and written straight to the transform, while the role's own core position is never updated. The role can then report a stale position to anything that reads it. The view's step-by-step walk needs to keep the role's core position and its on-screen transform in agreement at every frame.

Today the frame update in RoleMove computes a step from MoveTarget.Speed and Time.deltaTime. If the remaining offset is within that step, or the speed is zero or less, it puts the role on MoveTarget.Position and calls OnReachTarget. Otherwise it moves to the next point along the normalized offset. In both branches it builds a world position with SceneUtility.Instance.GetGroundPosition and assigns it to m_role.transform.position. Nothing else about the role learns of the move. So whatever the role keeps as its logical 2D position drifts from where the view actually stands, and the drift grows over the walk.

I want to route both writes through m_role.SetPosition, passing the 2D point (the target position or next). That one call should update the core position and place the transform, probably with the same ground lookup it replaces, so it needs a look to confirm it grounds the height the same way. I am not patching the core position here next to the transform write, because the duplicated logic would drift again the next time someone edits one side. Rotation stays as it is, set from the offset when not moving by direction. I also update the class summary to describe this behavior. A test should check that after each frame and on arrival the role's core position equals the point it was stepped to, and that the transform sits on the ground at that point.